The bottle spin has hardcoded numbers that don't follow the rest of the setup. The spin scaling divides by a literal 20 and not by the configured force range, and the animation is started with a fixed 200 and not the animation's actual frame width. Spins should stay consistent if those values change.

Right now the flick handler turns the gesture's vertical component into a spin amount. It divides longSide by a literal 20 into a temporary, multiplies vector.Y by that, and clamps the result to longSide. Later the animation starts with a hardcoded 200 as its first argument, while the delay already uses offset + 1 - force. The comment says force 20 gives a 1 ms delay, so offset is probably 20 today and the literal 20 just duplicates it. Also, 200 probably matches the current frame width only by chance. If either the force range or the sprite size changes, the spin goes out of step with the rest.

I'll divide by offset inline and pass animation.FrameWidth. Integer division stays, so if offset ever grows past longSide the multiplier becomes zero. The existing clamp still caps i at longSide. A test should check that the spin amount and animation start follow offset and FrameWidth.